The privacy (GDPR) view model still translates its warning through the old Translate helper and signs out through the cgk object. The rest of the view models now use Resources.GetString and the shared AuthenticationContext. This one should do the same, so that sign-out and localized text behave consistently across screens.

Today, when the user dismisses the privacy overlay without accepting, this view model builds an alert bundle. Its message comes from Translate("PrivacyOverlayNotAcceptedWarningTitle"), and showCancel is set to true. When the alert returns true, it awaits cgk.SignOut() and then clears cookies through cookieManager. Other view models, such as the social and settings ones, already read the user from AuthenticationContext and get text from Resources.GetString. This one still depends on older members, which probably no longer exist or are being phased out along with that move. I'll switch the message lookup to Resources.GetString with the same key, and the sign-out to AuthenticationContext.SignOut(), keeping the await.

The flow stays the same. A false result leaves the privacy dialog open. A true result signs out and then removes all cookies, in that order. Still to check: the base class exposes AuthenticationContext and Resources here, and any leftover cgk field or Translate use elsewhere in this class or its constructor needs cleaning up. A test should confirm that confirming the alert calls SignOut on the authentication context before cookies are cleared, and that cancelling does neither.